The dialog for adding or editing a calculation period (RaschetPeriod) does nothing when the user confirms. A new period is never saved. Opening the dialog to edit an existing period shows empty fields instead of that period's values. The dialog should store new periods, update edited ones, load the existing values when editing, and close after a successful save.

Right now the save handler builds a RaschetPeriod object from the year, quarter, name and the nullable dates, then drops it. Nothing is added to the context, SaveChanges is never called, and the window stays open. PreLoad is an empty method, so in edit mode the fields keep their defaults. The list already passes the chosen period's id in Transport.ID. In PreLoad, when Action is "edit", I'll read that id, Find the row in db.RaschetPeriod, and copy its fields into the bound properties. Kvartal is nullable, so a missing quarter becomes 0 for kvartalNum. In any other mode PreLoad returns early.

On save in edit mode I find the tracked row by id and copy the fields over it. I don't attach the new object, because the row is already tracked and attaching would clash with it. Otherwise I Add the new object. Then I call SaveChanges and CloseAction. Any failure still goes through the existing catch. A test should check that adding creates exactly one row, that editing changes the stored row without creating a duplicate, and that edit mode opens with the stored values. Find returning null for a stale id is probably worth a look.